The parameterized-query helpers on BomListBuilder have cryptic names such as P9Dt, P9Dec, P9Add and P9Exec. They say nothing about what they return or do, and they are called from many inventory forms. Give these helpers descriptive names so that readers of the form code can tell at a glance whether a call fetches a table, fetches a decimal, queues a statement or runs a batch. Query behavior must stay exactly as it is.

In this form, the report query joins tb_05b, tb_05 and tb_01 with three @p parameters: the partner name and the two date keys built with the "ByyyyMMdd" format. It goes through BomListBuilder.P9Dt, and the resulting rows fill Dgv. The name "P9Dt" is unclear. Going by how it is used, it takes SQL plus positional values and returns a DataTable. Its siblings appear to return a decimal scalar (P9Dec), append a parameterized statement to an ArrayList (P9Add), and execute that list (P9Exec). I'm renaming them ParamTable, ParamDecimal, AddParamSql and ExecParamBatch. Keeping the old names as aliases would leave two vocabularies in the code, so I'd rather rename every call site directly.

This is a mechanical rename. The SQL text, the parameter order, the date formatting and the row-formatting calls all stay as they are here. The other edits are the same substitution in the ledger form, in the save and edit checks and the order list on the outbound form, and in the audit form's StrLst helper, stock checks, queued statements and background thread. I still need to look at the BomListBuilder definitions and search the whole project so that no P9 caller is left behind. The compiler will catch any I miss. A quick check that this report still returns the same rows for a known partner and date range is enough.